The AddLanguage methods in the services each use different names for the same idea. The "last seen id" tracker is called keyId, prevId, controlKey or areaId, and the loop variables have names like jobCategoryDtoAll or c. This makes the duplicated logic hard to read and compare. The names should be consistent and descriptive, and behavior must stay unchanged.

In the job category service, AddLanguage walks GetAll(companyId) ordered by JobCategoryId and then LanguageCode. It tracks the last id in a string called keyId. When the id changes, it maps the current DTO into a new JobCategory, appends " (!)" to Category, sets the new LanguageCode and creates the record. The end result is one copy per category. The name keyId does not say that it holds the previous item's id, and jobCategoryDtoAll suggests a collection when it is a single DTO.

I'm renaming these to previousId and jobCategoryDto. That matches the wording I'm using in the sibling listing category service. The other services are also being renamed, to prevId/areaLevelDto and previousAreaId. This is purely a rename, not a move into a shared helper. A helper is tempting because the loops match, but that would be a behavior-sensitive refactor. Ordering, the empty-string initial value and the ToString comparison all stay as they are. Existing tests, if any, should still pass untouched, because each distinct id still yields exactly one new record.